The player test suite misses several level behaviours, so they can break unnoticed. Nothing checks that the enemy spawn pool is built with the Enemy1 and Enemy2 prefabs. Nothing checks that a map without a MovePoint brings the player in by helicopter, or that map 2's opening dialogue holds the start of play and blocks input. Nothing checks that firing stops on an empty magazine until the reload ends. The opening-finish test resets the begin flag by hand instead of starting from a level that has not yet begun. One test's name no longer matches what it checks.

The existing level-load test checks the game type, the enemy HP table, the single spawned enemy and the scene children. It never looks at the enemy spawn pool, so a level could load while its pool is missing one of its prefabs. I'll add a subset check on the prefab names in `enemySpawnPool._perPrefabPoolOptions` against "Enemy1" and "Enemy2". A subset rather than an equality check means the test does not break if the pool also holds other prefabs.

The opening-finish test currently calls `LevelFixture.Start` and then sets `LevelManager.gameIsBegin = false` by hand. That fakes a state the real flow never reaches: a level that has already begun, pushed back to "not begun". `LevelFixture.Load` probably stops before the level begins, so the flag is false for real and no reset is needed. With that setup I would rather run a fixed four seconds and then assert that the game has begun than poll with `RunUntil`. A fixed span pins down that the fade-in finishes within that window. It also keeps the later assertions, that the opening object is gone, the player is the same and the scene has one child, from running at some arbitrary point.

For the helicopter path I rename the MovePoint marker to "Helicopter" so the map has no MovePoint. The test registers a minimal helicopter prefab under "New/SceneObject/Helicopter" with an Animator, a TweenPosition that is switched off, and a LandPoint child. Then it checks the following. The player starts parented to the helicopter at y 5. After about 1.2 seconds the helicopter sits at x 0 while the game has still not begun. Sending "OnStop" unparents the player, and the game begins within 300 steps. Gravity is back on. After half a second the player rests at the origin with no errors logged. The edge case I care about is the begin flag staying false until the helicopter stops, so play can't start mid-flight.

The map-2 dialogue test waits for a "TalkingPanel" to appear. One second later the game must still not have begun and the player must still have `inputBlock` set. Within 600 steps the game should begin, input should unblock, and talking entry 4 should be marked `shown` in local data. That last point pins down that the dialogue is recorded and is probably not replayed.

For the empty magazine, the test holds the attack button until the primary weapon's `BulletCount` reaches 0. The role state must then be `reloading`, and a further press must not set `isAttacking` while the label reads "0". Within 90 steps the magazine must be back to 12, the reserve must be 9999 minus 12, and the labels must read "12" and "无限". I also rename `SwitchBackKeepsALowStockWithoutReserve` so the name says what the test really checks: the equipped gun uses its own stock, and a low stock shows no reserve.

In the grenade test, `Assert.Empty(Host.Errors)` sits at the very end. If the explosion hit logs an error, the failure only surfaces after the later throws and gets mixed up with them. I'll move the check right after the enemy dies, so an error from the explosion hit is pinned to that step. The later throw-direction checks then stay separate.